The managed wrapper around the native update manager in Kernel.dotnet.AutoUpdateDB uses meaningless local and parameter names: the dispose parameter is called A_0, and several methods store results in a variable just called flag. Readers cannot tell what each value means without tracing the code, which matters most in the allocation path, where that value decides whether native memory gets freed. Please give these names that describe their purpose. The class's behaviour and public surface must stay exactly as they are.

Right now Dispose takes a bool named A_0 and calls ReleaseManager when it is true. The cleanup method stores the result of calling DoCleanUpGroup through _manager in flag, keeps the object alive, and returns it. forceUpdateApply does the same with the static HUpdateManager.forceUpdateApply. The allocation routine reserves a fixed 184-byte block with AllocHGlobal and uses flag to track whether construction finished. In the finally block, the block is freed only when flag is still false. The name says nothing, and the free-on-failure rule is easy to misread.

I'll rename the parameter to disposing, which matches the usual dispose pattern, and the locals to cleanedUp, forceApply and constructed. Renaming a parameter is source-visible only to callers that use named arguments. This one is protected virtual, and any overrides probably keep their own parameter names, so that is worth a quick look. I'm leaving everything else as it is: the MarshalAs attributes, GC.KeepAlive, and the HandleProcessCorruptedStateExceptions attribute. The existing comment about dereferencing _manager without a null check also stays. That is a separate concern, and fixing it is not part of a naming change.

One odd case keeps its current behaviour. When AllocHGlobal gives a null pointer, the else branch still sets the flag to true and sets manager to null, so nothing gets freed. With the new name, that reads as "constructed" even though nothing was built. I'll keep the logic unchanged rather than reinterpret it. No other files need changes. Existing tests should pass as they are, and a rebuild that shows identical behaviour for Dispose, the cleanup call and forceUpdateApply is enough confirmation.